Two local variables in the UI Automation helper code have names that obscure what they hold. In `Classify`, the variable that records the first interactive ancestor within the size bounds is called `fixed_`, which hints at something pinned or repaired rather than "the interactive candidate." In `SelectionRects`, the list of selection rectangle coordinates is called `outBox`, which reads like an output parameter. These names slow down anyone reading or changing the element-classification and selection-rectangle logic. Please give them names that say what they hold, with no change in behaviour.

`Classify` walks the hit element and up to four of its ancestors with `TreeWalker.RawViewWalker`. At each level it keeps the first match in each of three categories. The first is an interactive control with area above 400 and below 0.38 of `sa`. The second is a textual control with area above 250 and below 0.42 of `sa`. The third is a Group, Pane or Custom element with area above 2500 and below 0.22 of `sa`. It then prefers them in that order through a null-coalescing chain. The first slot is named `fixed_`, probably only to avoid a keyword, and it says nothing about the category. Its siblings are already named `text` and `container`, so `interactive` matches them and matches the `IsInteractive` check that fills it. In `SelectionRects`, `outBox` gathers X, Y, Width and Height for each usable selection rectangle. That is up to the 64-entry check, after skipping empty or NaN rectangles and those with width or height under 2. It is returned as an array when non-empty, so `boxes` describes it better.

I'm only renaming. The conditions, thresholds, the `interactive??text??container` priority and the return codes (0, 2, 3) all stay exactly as they are. The same goes for the 64-entry check and the `try`/`catch` fallbacks. I considered also restructuring the long single-line statements or naming the magic area ratios. That would widen the change and risk a behavioural slip in code that depends on tuned numbers, so I leave it for separate work. I have to update every use of each name: the declaration, the null check and assignment inside the loop, and the coalescing line in `Classify`. In `SelectionRects` that means the declaration, the count check, the four `Add` calls, and the final count check and `ToArray`. The new names must not clash with other locals in scope, and `interactive` and `boxes` should be free there.

Since behaviour is unchanged, a test should confirm that `Classify` still returns the same code and rectangle for a known element tree. It should also confirm that `SelectionRects` still returns the same coordinate array for a given text selection. A clean compile catches any missed reference.